In the inactive-account test, the step that presses Enter only checks that no game server gets picked a few frames later. That still passes if a select request goes out and the login server refuses it. The test should fail whenever Enter sends any request while the account is inactive.

Right now the test clicks btn_jinru, runs five frames, and asserts that GameSession.Instance.server is null. The check is too weak. If the click did send a select request, the login server would refuse it for an inactive account, and server would stay null either way. So the test cannot tell "nothing happened" from "a request went out and failed". The client-side guard that should stop the request is what I want to pin down.

Sending a select request shows the loading form at once. So I split the run: click alone, then assert that DisplayStage.Find("loading") is null before any frames pass, since the form would probably be gone again once the refusal arrives. After that I run the five frames and keep the existing null-server assertion. I write the lookup as global::CommonUI.Node.DisplayStage, because inside Tests.CommonUI a bare CommonUI would likely resolve to the test namespace. No other file needs to change.